The Android startup code spells out the database file name "database_Vallaza_newbd.db" twice, once for the local path and once for the packaged asset. If the name changes, one copy can be missed, and the copy-on-first-run step would then silently break. The name should be defined once and shared.

Right now the Droid code builds the local database path from the Personal folder plus the literal "database_Vallaza_newbd.db". When that file is missing, it opens an asset under the same literal name and copies it to path + ".tmp". The file takes the database's name only when the copy is complete. The two literals must always agree. If they drift apart, the File.Exists check and the asset lookup point at different names. I'll put both uses behind Constants.csDataBaseName_newbd. That constant probably lives in shared code, so other platforms and the data layer can use it too. I still need to check that it exists there and holds exactly the current string, or existing installs would copy the database again under a new name.

A separate string field on each platform would still let the names drift. Keeping one shared constant avoids that. The ".tmp" suffix and the 1 KB copy loop stay the same.

A test should check that the asset name and the local file name are the same string. It should also check that the first-run copy still produces a file at the expected path.